The math helpers have several names for the same linear range remap. MathUtil.GetLerpedValue and MathUtil.dynamicRange both just forward to MathUtil.Remap, and a separate class pj has cryptic wrappers (dyw, dze, dzh) around Remap, RotationFromDirection and GetTimestamp. Readers can't tell these are identical. Callers should use the single clear names, and the redundant aliases should go away.

In WeaponController's impact-sound code, the volume comes from MathUtil.GetLerpedValue(cross, threshold, 40f, 0.5f, 1f). The threshold is 4f, 2f or 3.5f depending on the collider layers. GetLerpedValue is a one-line forward to MathUtil.Remap with the same argument order. dynamicRange and pj.dyw are the same. pj.dze forwards to RotationFromDirection and pj.dzh to GetTimestamp. So switching each call site to Remap, or to RotationFromDirection, changes no behaviour. The only gain is that a reader sees one name for one operation. I drop the aliases instead of marking them obsolete, because keeping them would keep the confusion. The cost is that every caller has to move at once, or the build breaks.

Call sites I know about: WeaponController's four volume calculations, ParticleFadeController and BlastEffect (dynamicRange), BattleWorldBounds (pj.dyw), and ActorState (pj.dyw and pj.dze). Any other uses, including pj.dzh, still need a project-wide search before the pj class is deleted. Argument order is identical everywhere, so the swap is mechanical. Since the result of Remap for a given input is unchanged, I won't pin down its value beyond 40 here. A test should check that Remap at the thresholds gives 0.5 and at 40 gives 1. It should also confirm that the project compiles with no references left to the removed names.